StateMachine measures a state's elapsed time from the machine's Start rather than from when that state was entered. As a result, once the threshold passes, the StateMachineTest demo flips states every frame. Each state should see time since its own entry, and the debug-scene test should confirm the slower pacing.

Today StateMachine sets stateStartTime only in Start, and EnterState never resets it. Advance therefore receives time since the machine started. In StateMachineTest, state1 returns state2 once time exceeds 300. After that first 300, every state's condition is already true, so the machine switches on every frame and reaches "Stopping machine." almost at once. The existing scene test only checks that the message shows up within 3 seconds, so it passes either way. The fix is to set stateStartTime inside EnterState, which Start already calls, rather than to adjust each state's threshold. That way every transition, including the first, resets the clock. I'll also correct the doc comments on StateMachine.stateStartTime and State.Advance, and the demo comment.

The test should pin the timing, not just the outcome. With 300 ms per state and seven switches, the run takes about two seconds. So I'll assert that "Stopping machine." is absent after 1 second, then present after another 2.5 seconds. That gives a margin on both sides, while the old per-frame cascade would fail the first check.